Several timeouts here borrow constants whose names describe something else, such as a cabinet page mirror delay or a scan hold limit. Changing one of those values would silently change controller request timing. Each timeout should carry its own value, and behaviour should stay the same.

Right now the log-stream reader sets req.ReadWriteTimeout to CoreHeldByScanMaxMs. The proxy delay check uses timeout + CabinetPageMirrorDelayMs as the read deadline for its controller request. Neither name has anything to do with these jobs. They probably only match because their values happen to be 60000 and 1000, and I need to confirm that before replacing them. If I don't, this cleanup would change how long a silent stream stays open or how much slack the delay probe gets. The same borrowing shows up in other files, for example in timer intervals, DELETE timeouts, a substring offset taken from HtTopRight and a sleep taken from WatchdogRestartStreakResetSeconds. Those all need the same treatment.

I could add a well-named constant for each use. These values are each used locally, though, and no comment here names either constant. Plain literals, 60000 for the stream and 1000 for the probe slack, keep every timeout next to the code that depends on it and match the rest of the sweep. A test should check that the delay probe's read deadline is still the requested timeout plus one second, and that the log stream's read timeout is still 60 seconds.